The 007 transfer imports Shift-JIS, tab-separated, CRLF files into master tables through BULK INSERT, but no test covers that load path. If the statement's options or the file format drift, Japanese text could be garbled, the header could be loaded as data, or empty fields could come in wrong. I want a database test that writes a realistic file and confirms what lands in the table: header skipped, fields mapped in column order, empty fields stored as null.

The test class already follows a set pattern against a real database. It creates a DBCommon, begins a transaction, runs statements, asserts, then calls TransRollback and Close(true) in a finally block so nothing persists. The transfer load fits that pattern well. I write a temp file with Encoding.GetEncoding(932) that has a header row and two data rows, one with an empty タイトル. I then run BULK INSERT into メッセージマスタ with FIRSTROW = 2, DATAFILETYPE = 'char', FIELDTERMINATOR '\t' and ROWTERMINATOR '\r\n', the way TransferController probably builds it. I should check the exact option string against that controller so the test pins the real behaviour and not one I made up. On .NET, code page 932 may need the CodePages encoding provider registered, and I still need to check whether that happens somewhere already. I also need the path to be readable by the SQL Server service, which assumes the server is local.

The test should pin three things. The header row is not loaded. The Japanese text, including the braces and full-width characters in "{0}件登録しました。", comes back exactly. An empty field between two tabs reads back as DBNull.Value, not as an empty string. I filter on the 'TEST%' code prefix and order by code so existing master rows don't interfere. The finally block deletes the temp file after the rollback, and the System.Text using is needed for Encoding.